LobbyJobsTests reaches into AdventureJobsTests through reflection to reuse its steps: getting to the lobby, building the art, and winning the battle. It looks those methods up by string name, so a rename or signature change breaks at run time rather than at compile time. The lobby tests should call these adventure steps directly and be checked by the compiler.

Right now ToLobby, WinTheBattle and the static BuildArt in AdventureJobsTests are private. LobbyJobsTests gets around that with a helper, Adventure(step, args). It calls GetMethod with Instance, Static and NonPublic flags and invokes the result on its adventure instance. Then it casts the returned object to User for ToLobby. If a method is missing, the failure is a null reference or an invocation exception in the middle of the test, not a compile error. The helper is also the only reason LobbyJobsTests imports System.Reflection.

I'm making the three methods internal, which is enough because both test classes live in the same assembly. I considered public, but internal keeps them out of any wider surface. BuildArt stays static, so the caller uses AdventureJobsTests.BuildArt() rather than the instance. Once that's done, the Adventure helper and its using go away, and FirstResult calls adventure.ToLobby(), BuildArt and adventure.WinTheBattle() directly. Behaviour should not change, and the existing FirstResult path is the test that pins it.